Horizontally merged table cells read from WordML come out too wide when a continuation cell spans several grid columns. The merge origin's ColumnSpan overshoots by one, which misaligns the rest of the row. Merged cells should cover exactly the grid columns the document specifies.

When a continuing cell (HMerge is Continue) has GridSpan above 1, the code adds the full GridSpan to hMergeStart.ColumnSpan. The surrounding comment notes that one column for this continuation has already been added earlier, so the grid span is counted twice in part. By the current comment, gridSpan 3 grows the span by 4 instead of 3. The fix is to add GridSpan minus 1 here, because the earlier step already covered one of its columns. I would not drop the earlier increment, since the single-column continuation path probably depends on it. The AdjustMergeCellBorders call does not need to change.

The same logic appears in the other WordML, OpenXml and TableReadMergeContext readers, so all of them need the same correction, and the OpenXml and TableReadMergeContext example comments need updating. A test should check that an origin of span 2 followed by a continuation with gridSpan 3 ends at 5, and that gridSpan 1 continuations are unchanged.